When a saved game is loaded, the Evil Old One skill charges its health cost to the hero again, even though that cost was already paid when the skill was first cast. A restored skill should come back with its saved state and no new cost. Otherwise every reload drains the hero's health.

Right now the setup path in EvilOldOne sets atk_damage to 22 plus the hero's Attack and then always starts the CastPrice coroutine. Restoring a save goes through PreRestoreState. The base implementation runs InitExtraObj again, so that setup code runs a second time and charges health for a cast that already happened. The damage value can be computed again safely, because RestoreState probably overwrites it from the saved atk_damage anyway. The charge cannot be repeated. So I want a private isRestored flag on the object. I set it in an override of PreRestoreState, before calling the base method, because the base call is what triggers the re-init, and the flag has to be in place by then. Then the setup code skips CastPrice only when isRestored is set.

Moving the charge out of init entirely would also change how a fresh cast behaves, so a flag is the narrower fix. The same double-apply problem affects Skill_ErisErosion's cost, Skill_FullMoon's transformation and the divine-grace buff, so I apply the same pattern to each of them. A test should load a save taken mid-skill and check that the hero's health is unchanged by the load. It should also check that a fresh cast still charges the cost.